In the flesh mound behaviour, OnEnable and Update compare booleans against a throwaway local variable that is always true, instead of testing the flags directly. This is noisy and misleading to read. Clean it up so the conditions read plainly, without changing behaviour.

Today OnEnable declares a local x set to true and checks CanShrivel == x. Update declares its own x and uses it in the checks on ReleaseNewSwarm and on AnimationSet together with ReleasingSwarm == false. Comparing a bool to a constant true gives the same result as testing the bool itself. So the locals add nothing, and a reader has to confirm that x is never reassigned before trusting the condition. I drop both locals and test CanShrivel, ReleaseNewSwarm and AnimationSet directly.

The ReleasingSwarm == false comparisons are a different style issue. I leave them as they are to keep this change narrow. All branch bodies stay untouched, including the tag reset, the coroutine start, and the Storage lookup by tag. There is no edge case, because the flags are plain bools and not nullable. A test would only need to confirm that the branch outcomes match before and after for each flag combination.